The reimbursement request test in PickerTests goes through the member step by tapping the continue button twice. It never checks the address shown there and never tries the option to enter another address, so the field validation and the address that gets saved go untested. I want the test to cover the other-address form: a bad city is rejected with its message, and a valid address is filled in and ends up stored on the member's new reimbursement.

Right now the test fills the provider fields, taps Reimbursement_Request_ContinueButton, taps it a second time to get past the member step, and then taps the attestation accept. That second continue skips the member address step completely. The step shows "Address on file" by default and has a second tab, "Another address", whose form checks each field. None of that is exercised. The lock on ApiHost.Sync only checks the uploaded files, so a broken address form or an address that never gets saved would go unnoticed.

I'll replace the blind second tap with real interaction. First I assert that "Address on file" renders. Then I tap "Another address" and type "Ponce1" into City, which should bring up "Enter a valid city, using letters only.". After that I fill Postal address, City (overwriting with "Ponce"), State and ZipCode through the After helper. The attestation's checkbox has no label of its own, so I reach it with After("Email", 1), though I still need to check that the helper's index really picks the checkbox. Then I tap the accept text and continue once. Finally, inside the lock, I assert that the last _Reimbursements entry has City "Ponce". That pins down that the corrected value, not the rejected one, is what gets submitted. The file assertions stay as they are.